After resizing this UI element and then using Undo, the layout's minimum height drops to zero instead of going back to the height it had at start. Undo should restore the starting minimum height, so the layout doesn't collapse.

Right now Awake seeds changedValue with the LayoutElement's current minHeight. UpdateLayout then sets minHeight to changedValue divided by canvasScaleFactor. So the starting height and the user's pixel change share one accumulator. When Undo clears that accumulator, probably by resetting changedValue to zero, minHeight becomes zero. There is a second problem. The seeded value is already in layout units, yet it still gets divided by the scale factor. At any scale other than 1, the starting height is therefore wrong as soon as UpdateLayout runs.

I'll keep the two quantities separate. Awake records the starting minHeight in its own field and leaves changedValue at its default of zero. UpdateLayout adds only the scaled change on top of that stored base. This lets a reset of changedValue naturally return the element to its starting height. It is simpler than teaching Undo to reseed the accumulator.

I still need to check where changedValue is reset and updated. That code should treat it purely as a pixel delta from zero. An edge case: LayoutElement uses a negative minHeight to mean unset, so adding a delta to that base may need a look.

A test should pin down two things. With scale factor 2, a 300-pixel change adds 150 to the starting height. Undo brings minHeight back to exactly the starting value.